Clearing the drag-and-drop state values (the selection XML, row XML, the dragged row, the comment XML and the operator-menu list) is clumsy. Every caller that only wants to reset one of them must still pass an explicit null after the indent string. The selected-row setters have the same problem: callers must always spell out the shifted flag even when it is not shifted. I want a reset to need only the indent, and the shifted flag to default to not-shifted. Calls that pass real values must behave exactly as they do now.

Each of these static values follows the same pattern. There is a lazily created get_set<T> constructed with false, a read-only accessor that returns its get, and a DD__set… method that forwards indent and t to the wrapper's set. DD__setSelXml, DD__setRowXml, DD__setRow, DD__setCmtXml and DD__setOpMenu_List all require both arguments. Much of the usage is probably resetting drag state back to nothing, so callers end up writing an explicit null every time. That is noise, and it makes a reset look like an ordinary assignment.

The simplest fix is to give t a default of null on those setters. I could add a separate clear method for each value, but that adds another member to every value's group in an already repetitive block. It also creates two paths into the same wrapper that can drift apart. A same-named overload taking only indent would do the same job with more code. An optional parameter keeps one entry point, and the call then reads as "set with no value". Every type involved is a reference type: string, MyEqRow and List<MyRowStk>. So null is a legal default, and it is already what callers pass by hand. There are no other overloads of these setters, so overload resolution does not change, and existing two-argument calls compile and run as before. I am only touching the setters that are actually reset this way. The neighbouring ones, such as those for PrevSelXml and WholeRowXml, stay as they are unless a need shows up.

The related selection setters in the APP class get the same treatment for their flag. setSelected_EqRow, setSelected_EqRowDrw and setSelected_EqRowCmt take a bool shifted that sits before the caller-info parameters. Those parameters are already optional, so giving shifted a default of false is legal and lets plain selections drop the argument. While there, I also need to check that the backing field for the Selected_EqRowDrw property is actually declared. The property accessors refer to __this___Selected_EqRowDrw, so a static field of that name, initialised to null, must exist for it to compile.

One edge to keep in mind is positional calls. If a caller passes the caller-info values positionally, an omitted shifted would shift them into the wrong slot. That is unlikely, but call sites that go past t should still get a quick look. Return values are unchanged, because the setters still hand back whatever the wrapper's set returns, or t in the EqRowDrw case.

A test should call each DD__ setter with only an indent after a value has been stored, and confirm the matching accessor then reads null. A second check should confirm that a two-argument call still stores the value. For the selection setters, omitting shifted should behave exactly like passing false.